The test comments in DesignerSeedTests begin with short codes such as "M1:" and "M7:", and the offering-copy tests carry codes like "C4:" and "C2/D6:". Those codes mean nothing to anyone reading the tests now. The comments should describe the behaviour under test in plain words alone, so a reader understands each test without needing some outside list that explains the codes.

In DesignerSeedTests, each [Fact] has a comment that opens with a label. "M1:" sits on the currency-field save test, and "M7:" sits on the stored prompt and stored value tests. The text after each label already says what is being checked. Examples are that an object with currency fields saves once CurrencyCodeTypeValidation exists, that an edit of a stored prompt keeps its Association, and that an expression reads a stored Number with decimals. The labels probably point to an outside tracking list. A reader of the test file cannot look them up, so they add noise. I plan to remove only the prefix and leave every sentence as it is. The one exception is where the new first word starts a doc-comment sentence, which needs a capital letter.

The same thing has to happen elsewhere. OfferingCopyAndPriceTests has "C4:" and "C2/D6:" in its summary, and other test files probably carry similar prefixes that I still need to look for. No method name, attribute or assertion changes, so test behaviour stays the same. All that needs checking is that the project still builds and the tests run as before.